The generated ProtoSerializer code does not build against the protobuf library we reference. Every varint field header and every packed-list read names the wire type `WireType.Varint`, but the library's `WireType` enum calls that member `Variant`. The serializers for daily missions, drop items, event announcements, event buffs and the other message types are all affected. I want the serializer partials to compile again. The bytes they write and accept must stay exactly the same, because the other side of the connection decodes these messages. Nothing about field numbers, default-skipping or packed handling should change.

The ProtoSerializer partials hand-write each message type. For every integer, byte, short, sbyte and bool field, they skip the field when it holds its default. Otherwise they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the matching `Write*` call. On the read side, repeated numeric fields such as `Rank`, `ClearState` and `NeedFuel` accept both encodings. The unpacked form repeats the header through `TryReadFieldHeader`. The packed form opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Every one of these places spells the enum member `Varint`.

As far as I can tell, the `WireType` type the project compiles against spells that member `Variant`. That means `WireType.Varint` does not resolve anywhere it appears. The problem is only the name; the logic is fine. The member I want is the one for wire type 0, which is what a varint header encodes. The existing comments already rely on that: one describes the header for field 1 as `(1 << 3) | 0`, so a value of 3 goes out as 08 03. Pointing at `Variant` keeps that zero in the low bits, so the bytes on the wire do not change.

I could add a shim instead. One option is a static class or alias named `Varint` that returns `WireType.Variant`. Another is to cast `(WireType)0` at each call site. The shim would shadow or sit beside the library's own type and confuse anyone reading these files. The cast hides intent in a file where the wire format matters and the comments explain it byte by byte. Renaming each reference to the library's real member is the least surprising choice, and it touches nothing else. I will leave everything else around those references alone: the default checks, the unconditional `EndDate` writes, and the gaps in field numbers such as the 9-to-13 jump in the drop data.

The edge cases are in the packed-read paths. `HasSubValue` takes the element wire type to decide whether another value remains in the sub-item. It has to receive the same varint member as the writers, or packed lists from a peer would stop parsing. A list that is already present is appended to rather than replaced, and that behaviour does not depend on the rename. Negative `sbyte` and `Int32` values are still written as sign-extended ten-byte varints, not zigzag. That is a property of the `Write*` calls, not of the header.

The same reference appears in the other serializer partials: the drop and bonus SN lists and `PlayTime`, the notice and slot counts, the mailbox receive results, and the training unlock responses. All of them need the same rename, and I should search the whole project for any remaining `WireType.Varint`. If the enum also names other members differently, that probably needs a look too. Fixed32, fixed64 and string headers elsewhere may hit the same kind of mismatch.

A test should pin the bytes, not just round-trip success. Writing a message with field 1 set to 3 should produce 08 03. A repeated byte field with 2 and 5 should produce the unpacked 08 02 08 05. A packed payload for `Rank`, `ClearState` and `NeedFuel` should read back into the same lists. A zero or false field should produce no bytes at all, and reading it back should leave the existing value in place.